The characters test file spells out `AvatarDisplayUtil` dozens of times, which makes the part-id and path assertions long and hard to scan. It also carries a handful of checks on incidental table details that pin behaviour no test is really about. A new items test is being added next to it and uses the same utility heavily. I want the characters tests to read the same way as that file and to keep only the assertions that describe the behaviour under test, with coverage of part ids, paths and symbol handling otherwise unchanged.

The characters test calls `AvatarDisplayUtil` for almost everything it checks. It converts part names to ids and back, builds prefab paths, resolves face and hair model paths, and swaps in a second symbol table. The `Site` constant is defined from `AvatarDisplayUtil.kSiteCoefficient`, and the expected id for the tops part is built from four coefficients, each written out in full. That one line is hard to check by eye, and the rest of the test has the same noise. The items test I am writing alongside uses a `U = AvatarDisplayUtil` alias, so I am adding the same alias here. Then `Site`, the coefficient arithmetic and every lookup read as short `U.` calls, and the two files look alike.

An alias is the least invasive choice. A local helper or a `using static` import would hide which class the members come from, and `using static` could clash with names in the test class. The alias keeps the owner visible at each call site and does not touch production code. Every aliased call must keep its original argument and expected value. In particular, the tops id stays 2 × `kColCoefficient` + 3 × `Site` + 1 × `kJobCoefficient` + 1 × `kSexCoefficient` + 3, and the weapon path for `w_sw_0005_c` stays the same.

While I am in the file, I am trimming assertions that repeat a point already made or that check details of the fixture tables rather than the API. On the part-id side these are the male face path for id 10, the null hair path for id 10, the null name for id 0, and the `m_m1_cm_0010_ctb` path. The female face and hair paths, the null face path for 20, and the out-of-range site check still cover the same lookups. Elsewhere the trimmed checks are the `cost_amount` on recycle row 101, the hair salon type count, the `cm_run` motion miss, the missing preview setting 6, and the null `changeList` on shortcut 51. The neighbouring checks in those tests still cover the same lookup and miss paths: a recycle id miss, a skin colour miss, a motion miss with 255 indices, and a shortcut 52 miss.

There is one thing to watch. `AvatarDisplay.SetFromIds` now also resolves head, tops, bottoms, both weapons and the four accessories through `itemData.find` on the `_org` ids. The characters test builds a display with only `face_id_org` and `hair_id_org` set, so the equipment lookups run with default ids. `EquipPartId` returns 0 when `find` returns null. Whether `itemData` itself is loaded in the characters fixture still needs a look, because a missing table rather than a missing row would fail before that guard. If it is not loaded, the fixture needs at least an empty item table.

The other loader changes made alongside this one should not affect these assertions, but they are worth a run. These are `ElementData` reading its key as a byte, and the `CustomNPCData` base animation falling back through a local. As far as I can tell the characters tests do not go through element data. The custom NPC fallback to row 0's animation should still produce the same value.

What the test should keep pinning down is this. A round trip through name, id, name and path holds for all thirteen sites. Bad input is handled as before: null and plain names give 0, and `m_xx_face` throws `FormatException`. `SetFromIds` still maps face 11 and hair 20 to `f_002_face` and `f_012_hair`. The first symbol table stays in force after `SetSymbolData` is handed another one, so `m_001_face` still round-trips.